The scan sequence library keeps its own copies of interface types that are really general browser ones: function version, close-screen request/response, connect, disconnect, job status and results. The scan code should use the shared general browser library's types instead, so these types are defined in one place.

Right now this file pulls FunctionVersionNS, ReqCloseScreenNS and ResCloseScreenNS from SequenceScanLibrary.IF. The same kinds of types, along with connect, disconnect, confirm-start-job, job status, session and result, are being pointed at SequenceGeneralBrowserLibrary.IF across the scan library. This file has to follow, or it will keep building against the scan-local types while its neighbours pass the general browser ones, and calls between them will fail to compile. I only swap the three using directives. Scan-specific namespaces such as JobSettingNS and the DevRequests facade stay where they are. Swapping the imports is simpler than adding aliases or fully qualified names.

The namespace segments keep the same names, so the types should resolve under identical names without edits to the file body. Still, I need to check that the general browser ReqCloseScreen, ResCloseScreen and FunctionVersion expose the same members this file uses. The test is that the library builds and the close-screen round trip still works.